The 3D bar series code, like much of the charting layer, holds its cached geometry in an unclearly named type, `tasog`. It frees that geometry through two equally unclear static helpers, `amuzh` and `amwon`. Other series use yet another unclear name for the same idea, so nobody can tell from the code that these are one concept with one release rule. The cached draw data should be referred to everywhere by a single readable, namespaced rendering-engine type with plainly named release helpers. Behaviour must not change.

In this 3D series file, each bar item in `andcf` keeps its geometry in `anbap`, and the series keeps more in `anbba`. The bar builders all return `global::tasog`: CreateSimpleBar, CreateBeveledBar, CreateCylinderBar, CreateConeBar, CreateRoundedCylinderBar and CreatePyramidBar. Release goes through two helpers on that type. `tasog.amuzh(x)` disposes without touching the reference. `tasog.amwon(ref x)` takes a reference, so it probably disposes and then sets the field to null. Neither name says which one it is. The polar series uses `jjksk` with `mtsbk` and `mttrk` in the same roles, so the same idea has two unrelated spellings.

I want every site to name the rendering engine's draw data type, `global::ElvaRo.RenderingEngine.DrawData`. The two helpers become `DrawData.Dispose` and `DrawData.DisposeAndNull`, and each old call maps one-to-one onto them. `amuzh` becomes `Dispose` and `amwon(ref …)` becomes `DisposeAndNull(ref …)`. I write the fully qualified `global::` form because this file already qualifies these types that way. It also avoids any clash with another `DrawData` a `using` might bring in. Another route would be to leave `tasog` in place as an alias or thin wrapper. I reject that, because two names for one thing is exactly the confusion I want gone.

The difference between the two helpers has to survive exactly. In the rebuild loop near the top, each `item2.anbap` is only disposed, not nulled, and `andcf.Clear()` follows right after. So it stays a plain `Dispose`, and I must not quietly upgrade it. The reset path, which sets `m_bMinMaxCalculated = false`, uses the nulling form on every `item.anbap`. That matters if those items outlive the call, so it stays `DisposeAndNull`. The same holds for `andbq`, which frees `anbba`, and for the loop in `Dispose(bool)` ahead of `andcf.Clear()`. Null inputs also need care. Callers elsewhere pass references that can be null, such as the annotation clip geometry. The new helpers probably tolerate null the way the old ones did, and I should confirm that before relying on it.

The change reaches beyond this file. The builders return whatever `amtbt.m_rd.angbp`, `angbt`, `angbr`, `angbs` and `angbq` produce, so those renderer methods must already return the new type or change with it. The field `anbap` on `tasrn` and the field `anbba` need the new type too, or the `ref` calls will not compile. Event markers, constant lines, annotations and the intensity or mask rendering paths all hold the same kind of object. They need the same rename so the whole layer agrees on one type.

Nothing here adds logic; it only renames. So the compiler is the main check, and any missed site will fail as a type mismatch, since a `ref` argument must match its parameter type exactly. I also need to make sure no overload ambiguity appears where a `tasmu` mask value is passed to `Dispose`. That depends on `tasmu` relating to the new type, and it still needs a look.

A test should pin down the release semantics rather than the names. After the reset path, every item's `anbap` should be null. After `andbq`, `anbba` should be null. After the rebuild loop, the old items should be disposed and `andcf` empty. Disposing the series should dispose each item's geometry exactly once and leave `andcf` empty. The bars each builder creates should look the same as before.